Reservation lines now store their end date as the last night of the stay, not the departure day. The reports still read it as the departure day, so each stay comes out one night short. The dining room report, for example, ends breakfasts and dinners a day early. The income, occupancy, owner and weekday-occupancy reports and their fixtures need to follow the new meaning, with the same totals as before. The daily forecast report also needs a test. For each day it should show occupancy, rooms and beds, check-ins, check-outs, breakfasts, dinners and the day's remark.

Today the report code and its test fixtures treat Reservations.dtEnd as the departure day. A four-night line from 30/3 is stored ending 3/4, and a one-night line ends the day after it starts. The dining room report follows the same rule. It takes dtIn from dtStart and dtOut from dtEnd, and it selects lines whose dtEnd is on or after the period start. With dtEnd now holding the last night, that loses the final night, the breakfast after it, and the whole of a single-night line.

The cause is one convention applied in many places. I prefer to keep the stored value as the last night and change the readers. Stored data is hard to convert in place. The other choice, subtracting a day at write time and adding it back everywhere, spreads the confusion further. In the dining room report the departure morning becomes dtEnd plus one day. The selection lower bound moves to the day before the period start, because a line whose last night is the eve of the period still has breakfast on its first morning. The summary comment there should also say that a line's nights run from dtStart to dtEnd.

The fixtures are the safeguard. Every Reservations insert in the income, occupancy, owner and weekday-occupancy tests has to move its dtEnd back one day, so each line keeps the number of nights its comment describes. The cancelled lines get the same treatment: one becomes a single-day range (5/4 to 5/4), the other ends on 8/3. The expected figures should then stay as they are, since the stays are unchanged and only their encoding differs. If a total moves, some report is still reading the old convention. I will update the FillIncome summary to name the last night (2/4), so a reader does not count one night short. The weekday comment should also say that Tuesday is the last night.

The forecast depends on the same rule, and I want it pinned down with a test. I will use one property with four rooms of a single sub-item and run the forecast from Monday 2/3 for three days, with the period end exclusive. Order 1 has two nights from Monday with half board, two adults and a child. Order 2 has one night on Tuesday with bed and breakfast and two adults. The expected daily results follow from the "last night" meaning. Occupancy is 25%, then 50%, then 0%. Rooms and beds are "1 , 3" on Monday and "2 , 5" on Tuesday, since a child counts as a bed. There is one check-in on each of the first two days. Both orders check out on Wednesday, the day after their last night. Breakfast is 3 on Tuesday and 5 on Wednesday. Dinner is 3 on each half-board evening. A remark in tblRemarks keyed by the date as yyyyMMdd shows on Tuesday only.

Edge cases matter most at the ends of the period. Wednesday has no night, but it still carries check-outs and breakfasts, so the forecast must look back at the nights before its start and forward past its end. Single-night lines, where dtStart equals dtEnd, must count one night rather than zero. Cancelled lines (iStatus 0) must stay out of every count.

Other parts have to change together. The statistics loader probably needs a period query that returns extras by day and, for the forecast, the room lines arriving in [dtStart, dtEnd) with their room status. The forecast needs a per-day record for rooms, guests, departments and meals, and a way to read a day's remark. The other reports still need a check to confirm they compute nights as dtEnd minus dtStart plus one.